The Excel export/import routines for block attributes are built against the AutoCAD managed API. They cannot be compiled or run under BricsCAD, which is the host we now target. The rest of the library and the new test and example projects use the BricsCAD/Teigha API, so this file is now the odd one out. The export and import need to work against that host, and behaviour must not change. That covers reading and writing attributes, locking xref files before editing them, and resolving export file names from the active drawing.

This file still imports Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. It also names AutoCAD types in full in a few places. Before editing an xref database it sets an XrefFileLock from the shared XrefFileLock.LockFile, and the lock is released only after the commit for that drawing name. It also reaches Core.Application.DocumentManager.MdiActiveDocument.Database so that convertFileName can replace tags in an .XLSX export name. Every other piece of the solution has moved to Bricscad.ApplicationServices and Teigha.*, so this file no longer links against the same host assemblies.

The fix is a namespace swap, not a redesign. Teigha.DatabaseServices and Teigha.Geometry provide the Transaction, Database and ObjectId types the routines already use, so changing the two imports covers most of the file. The fully qualified names need their own edits because no import touches them. XrefFileLock moves to Bricscad.ApplicationServices. The active document becomes Bricscad.ApplicationServices.Application.DocumentManager, which has no Core sub-namespace. I could add an import alias, but that would hide which host a call binds to. Writing the qualified names keeps it clear. The xref locking order and the rule that tag replacement uses the active document rather than TrAct's database both stay as they are.

I still need to check that XrefFileLock.LockFile behaves the same way under BricsCAD and that nothing else in the file names an Autodesk type. Tests should export attributes from a drawing built with TestDrawing, edit the XLSX, import it back and confirm the values, including one xref-held block. Another test should confirm that an .XLSX name with tags resolves against the active document's database.